The app's dependency container does not register everything that the Threat Protection URL provider and the Meshnet services depend on. As a result, those services probably cannot be resolved at startup, and Threat Protection and Meshnet fail to work. Every dependency of these services needs a registration so that both features come up properly.

InfrastructureModule assembles the infrastructure container from sub-modules such as ServersInfrastructureModule, SecurityModule and IpcDiscoveryModule, and from direct type-to-interface registrations. In the Meshnet block it registers MeshnetServiceClient, MeshnetDeviceRepository, MeshnetManager and NetworkAdaptersClient. The comment there says the Meshnet devices and manager work over the API and the service client. However, nothing registers IMeshnetApiClient or IPersistentMeshnetKeysProvider. The repository or the manager probably takes these in its constructor, so resolving them would fail. Likewise, the Threat Protection URL provider needs a URL rotator, and the module that supplies it, LorbeRel.Configuration.Ioc.Infrastructure.ResiliencyModule, is never added.

I'll register the missing types beside their consumers rather than building them by hand inside those consumers. This keeps the wiring consistent with the rest of the module. Adding ResiliencyModule as a whole is better than registering the rotator by itself, because the module owns that configuration. I still need to check two things: that ResiliencyModule isn't already included by another module, which would cause a duplicate registration, and that MeshnetApiClient's own dependencies are registered. A test should build the container and resolve IMeshnetManager, IMeshnetDeviceRepository and the Threat Protection URL provider without error.